The same alias name, IUtilityData, is used in two files for unrelated types. In the history list row it points to HistoryListRowData, and in the history shutter's data class it points to the call-log entry interface. Readers can't tell which type they are looking at, and the "I" prefix wrongly suggests an interface. Each alias should carry the real type's name so both files read plainly. Behaviour must not change.

In the list-view row file, IUtilityData is a using-alias for SyriFen.YA3.Shutters.HistoryShutter.HistoryListRowData. The alias appears in four places: the SetData parameter, the type of the private data property, the "as" cast in that property's getter, and the "as" cast in Update(IRowData). In the HistoryShutter data class, the same alias name points to SyriFen.YA3.Calllog.ICallLogEntry2. It is used for the entry field, the Entry property and the HistoryData constructor parameter. Because the name is shared and looks like an interface, the code misleads the reader.

I'll rename each alias to the name of the type it stands for and update every use. I'm keeping a using-alias rather than a plain namespace import, which keeps each file's import scope as it is and avoids possible name clashes in the ListViewControl namespace. This is a rename only, so it has no runtime effect: the casts and the null result for non-history rows in Update stay the same. Nothing outside these files should reference the alias, because a using-alias is file-scoped. A clean build is the real check. If a test exists, it should confirm that Update with a non-history row still leaves the item empty.